The UI and manager scripts qualify member access inconsistently. Some write `this.` before fields (`this.accessorySprite`, `this.selectedItem`), some write `base.GetComponent`, and some spell out nested types in full (`AchievementManager.AchievementSystem`). The result is noisy, harder-to-scan code that disagrees with itself from file to file. The wanted outcome is one consistent style: plain unqualified member names wherever they resolve unambiguously, with no change to behaviour. This should cover the equipped-inventory panel's slot-sprite assignments and the other scripts that follow the same pattern, so future edits read cleanly.

In the equipped-inventory panel, the switch over `item.type` sets the icon and tooltip for six slots: Accessory, ArmBand, Armor, Gloves, Pants and Shoulders. Each case reaches its sprite field through `this.`, as in `this.accessorySprite.spriteName` and `this.accessorySprite.GetComponent<UIButtonTooltip>().text`. The qualifier does nothing here, since no local or parameter shadows those sprite fields in this method. It only adds clutter, and it makes this file read differently from scripts that already use bare names. I'll drop the qualifier and leave everything else alone: the assignments, the tooltip built from `item.name`, a newline and `item.GetHumanDescription()`, and the `continue` above.

I'm choosing to remove qualifiers rather than add `this.` everywhere. Unqualified access is already common in these scripts, for example `inventoryItemName.text` and `FilterInventory()` in the store manager, so dropping the prefix brings the code to the dominant style and avoids spreading a new one. The same edit goes into the other files. In the store manager, `this.selectedItem` and related fields become bare names, and I keep the comment noting that a null `selectedItem` is only logged and still throws on the next access. I'm not changing that behaviour in a style pass. In the key-setter, `this.GetComponent` becomes `GetComponent`. In `UIButtonKeysWithDisable`, `base.GetComponent` becomes `GetComponent`, which resolves the same way as long as the subclass has no hiding member of that name; I should still check that. In `AchievementManager`, references to its own nested `AchievementSystem` and `AchievementManagerEventHandler` drop the outer type name.

The one real risk is shadowing. If any method has a local or parameter with the same name as a field, removing `this.` silently retargets the assignment. I need to scan each edited method for that. For tests, a compile plus a check that equipping items still fills each of the six slots' sprite and tooltip would confirm nothing moved.